When several items are selected in the list view, the items are grouped by their runtime type, not by the server they belong to. Items from different servers of the same kind end up in one worker group. List selections should be grouped per server, the same way tree selections already are.

Right now, in the loop over list view selections, each UAItem or OPCItem goes into ServerItems under the key i.GetType().ToString(). A selection that spans two OPC servers therefore lands in a single group, and one worker thread handles it as if it belonged to one server. Meanwhile two items from different servers of the same type share a key, which is the bug. The tree selection path below already keys on the server identifier. The fix is to key on i.Server.GetIdentifier() instead, so each server gets its own list and its own worker thread.

The keys then match what the tree branch produces, so whatever consumes ServerItems sees one consistent scheme. That consumer still needs a check that it doesn't rely on the old type-name keys. I am assuming that i.Server is non-null for every item reaching this point. A test should select items from two servers of the same type and confirm that two groups are built. It should also confirm that items from one server stay together in a single group.